The annual report card builder in scholasticMaster keeps its twelve result lists on the object instance as public members, and the other report card builders in the same partial class do the same. Each call overwrites those shared lists, so two requests running at once on one instance can mix or lose each other's rows, and callers can read leftovers from whichever call ran last. Each call should build its response only from its own data, with no result state shared on the instance. An empty result set must still produce empty lists, not null.

Right now the method reads the @Rcode and @Rmessage output parameters and then assigns a fresh list to each of twelve instance members: objSchoolMasterList, objScholasticStudentsMarksList, objScholasticHeaderList, objCoScholasticList, the three numbered objScholasticStudentsMarksList variants, objResultList and the rest. After that it fills them from the data set. The class comment says these lists are public properties that hold the data from the most recent call. Resetting them at the start of every call does keep an earlier call's rows out of the next response. It does nothing when two calls overlap on the same instance, though. One call's reset can wipe the lists the other is still filling, or the two can append into the same list. A comment in a sibling method already names this risk.

The fix is to make each list a local variable declared where the reset happens now, with the same names and element types. Then the filling code and the response building stay as they are and just bind to the locals. I'm not keeping the fields and adding a lock. That would serialize every report request and still leave the misleading "most recent call" state exposed. Nothing in this method needs the data to outlive the call.

The lists are still created before the data set is read. If ds is null, or a table has no rows and is skipped, the response still carries empty lists and not null, as it does today. I'll keep the comment that explains this, drop the sentence about avoiding leftovers from earlier calls since it no longer applies, and trim the class summary so it stops describing the lists as public properties. The same shared-field pattern shows up in the other builders: the Compile lists, objScholasticAssignedToolsList, and the XI final report card. Those get the same treatment so that no method in the partial class depends on these members. After that the member declarations can probably be removed. I still need to check whether any controller or other code reads these properties after a call, because that code would break.

A test should run two calls on one scholasticMaster instance at the same time with different inputs and assert that each response holds only its own rows. A second test should check that a data set with empty tables, or a null one, gives empty lists and not null. It is also worth confirming that responseCode still depends only on the data set and not on the output parameters.